Many source files in the data-processing project carry using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. The project should keep only the imports its code actually needs, with no change in behaviour.

This file imports IxbeDor.Insight.DataDefs.AddIn, DataProcessing.DataReaders, Expressions.Renderers and ModelFiltering. Nothing in the file appears to use a type from them. It still needs Common, Common.TypeUtils, Process, Project, Expressions, DBCore, DBCore.SqlLayer and JetBrains.Annotations, so those stay. The same leftover imports turn up across the project, especially Expressions.Renderers and various DataDefs and DataReaders namespaces. That suggests code was moved or refactored and the headers were never cleaned. So I'm cleaning many files together rather than this one alone, and the other files get the same treatment.

The risk is an import that looks unused but is actually needed. An extension method is the main case, for example from DataProcessing.Extensions, which two files import. A type that resolves only through that namespace is another. Aliases such as ProcessModel must stay. I'm relying on the compiler and IDE analysis rather than judging by eye. No new test is needed. The check is that the solution still builds cleanly and the existing tests pass unchanged.